The polygon self-intersection check has loop variables called num, num2 and index2. The names say nothing about what they hold, and the comment explaining the loop bounds has to refer to them, which makes it hard to follow. Please give them meaningful names so the edge-pairing logic reads clearly. The check's behaviour must not change: the same edge pairs are tested, and the results are identical.

The method copies the points, appends points[0] to close the ring, and then walks the edges. num is the last starting edge index, points.Count - 4. For each index, num2 is the last edge to compare against: points.Count - 3 when index is 0, because the closing edge shares vertex 0, and points.Count - 2 otherwise. index2 starts at index + 2 so adjacent edges are skipped, and the method returns false on the first SegmentIntersectionHelper.IsIntersect hit. The logic is right, but the names hide it. I'll call them lastEdge, lastOtherEdge and otherEdge, because each one holds an edge index and those names say so.

I am deliberately not restructuring the loop, for example by turning the while into a for or pulling out a helper. A pure rename keeps the bounds byte-for-byte identical, so the risk is minimal. The existing comment mentions num and num2 by name, so I update it to the new names while keeping the square and triangle examples. Tests should pin down the current behaviour: a triangle counts as valid, a square is valid, a bow-tie quadrilateral is rejected, and an empty list still throws on points[0].